The chat line script and the other small list and map button scripts have grown guard code that the prefabs never need. There are lazy label lookups, fallbacks to child labels, null checks around every write and OnDestroy methods that clear fields. This makes them hard to read, and it hides wiring mistakes behind silently blank text. The chat line should do the same job in a short, direct form, like its sibling views.

Today VChatLabel finds its UILabel lazily through Label(). That checks the object itself first, then its children, and caches the result. InitLabel and SetLabel quietly do nothing if no label is found, and SetLabel writes an empty string when ChatData is null. OnDestroy clears ChatData and the cached label, which does nothing useful once the object is gone. The chat line prefab is the label itself, so I can fetch the label once in Awake with GetComponent<UILabel>() and drop the child fallback and the lazy accessor. If the prefab is ever miswired, it should fail loudly instead of leaving blank chat lines. I'll also drop OnDestroy and trim the doc comments, as I'm doing for the ship, room and world button scripts in the same pass.

Without the null guard, SetLabel passes ChatData straight to GameDataManager.MakeMessage. The code that drives the panel probably sets ChatData before each redraw, but I still need to check that every caller does, or that MakeMessage copes with null. InitLabel still clears only the text and keeps ChatData. A test should check that a chat line on the prefab's root label is emptied by InitLabel, keeps its ChatData, and afterwards shows exactly the MakeMessage text after SetLabel.